The `underline` method in `wordop` is hard to read. Its working strings have meaningless names like `str1`, `str2` and `str22`, so it is unclear which one holds the padding, the completed lines or the final partial line. I want these locals renamed to say what they hold, so the method is easier to review and fix later. The output for every input must stay exactly the same.

`underline` builds its result from several string locals. When the text is longer than `num`, it joins every chunk but the last from `str2array` with newlines into `str2`. It takes the last chunk into `str22`, fills `str1` with `num - str22.Length` spaces, and appends that padding twice before concatenating. In the other branch, the same `str1` collects `num - lent` spaces and wraps the text on both sides. Nothing in these names tells a reader this, which is the whole problem. I'm renaming `str1` to `padding`, `str2` to `fullLines` and `str22` to `lastLine`, since those are the roles the code already gives them. I'm leaving `str12` alone because its purpose in the splitting part is unclear to me, and guessing a name would mislead more than help.

This is a pure rename, so the logic is untouched. In the long-text branch, `padding` is still reset to empty before use. In the other branch, it still starts empty from its declaration. The doubled padding, and the existing comments describing it, stay exactly as they are. Whether that doubling is right is a separate question. A test should pin the output for text longer than `num`, exactly `num`, and shorter than `num`, including the trailing and surrounding spaces, and show it matches the current behaviour.